When a document is modified without a local path, the parent document is first downloaded to a temporary file in the current directory. That file, and a matching .html file, are only cleaned up when the modification completes or the server reports a failure status. If anything else throws along the way, the download stays on disk. It can then be picked up or overwritten by the next call. I want the temporary files removed however the modification ends, whether it succeeds, fails or errors. A caller-supplied document file must never be touched.

Today the method builds the temporary base name "FICHIER_TEMPORAIRE" inside the try block. When InfosDoc has no "chemin", it sets DocTemp to 1 and calls TD32_RecupererDoc.launch. It then stores the base name plus the reported extension as "chemin". Deletion of FichierTempo + ".html" and of the "chemin" file happens in two places. One is just before throwing DMP_FERMETURE when TD21_ModifierDoc does not return "Success". The other is right after a successful TD21 call. Any exception raised between the download and those points skips cleanup and goes straight to the catch, which converts it into an error code. That includes errors while building InfosCDA or inside TD21_ModifierDoc.launch itself. The file is left behind.

The natural fix is a finally block, which runs on the success path, on the thrown DMP_FERMETURE and on any other exception. It also runs when the catch returns early with an error code. That replaces both duplicated deletion blocks with one. For the finally block to see FichierTempo, the declaration has to move above the try, next to DocTemp. I considered adding deletion calls to the catch as well, but that keeps the duplication and still misses paths. The finally block is the single place that covers them all.

The ordering of DocTemp matters once cleanup is unconditional. Right now DocTemp is set to 1 before the download. If TD32 reports a failure, "chemin" has not yet been set, and the finally block would call GetProp on a missing property. So I set DocTemp = 1 only after "chemin" has been assigned the downloaded path. If the download fails, there is then nothing recorded to delete. A .html file the failed download might have written would probably remain; that is a limitation to keep in mind. When the caller supplies "chemin", DocTemp stays 0 and their file is never deleted. File.Delete does not throw for a missing file, so a partly created pair is fine. An exception from Delete inside finally would still escape the method, though, and that needs a look.

A test should pin down four cases. First, when TD21_ModifierDoc throws after a successful download, both FichierTempo + ".html" and the downloaded file are gone and the error code is still returned. Second, a non-"Success" status from TD21 still yields DMP_FERMETURE with the files removed. Third, a failed TD32 download does not fail on a missing "chemin". Fourth, a caller-provided "chemin" file survives every outcome.